The document archive endpoints that change data do not check who is calling. Any signed-in user can create folders or files for another user, rename or delete another user's files, and delete another user's folders, even across companies. Deleting a folder can also move its files into a folder that belongs to someone else, and a new file can be placed in another user's folder. Write actions should follow the same permission model as reads but require update rights. Mismatched folder owners should be treated as not found. Users must keep full control of their own archive.

Today `MayReadUser(int user_id)` is the only access gate in this controller. It allows the call when the target is the active user. Otherwise it requires permission 2 from `ActiveUserPermission` with `read` set, an access level other than "Self", and a target user in the caller's company. `CreateFolder`, `DeleteFolder`, `CreateFile`, `UpdateFile` and `DeleteFile` never call it. They only check that the user, folder or file exists. `DeleteFolder` also accepts any `alternativeFolderId`, and `CreateFile` accepts any `document_folder_id`, with no check that those folders belong to the same user.

I don't want a second helper that copies the company and access-level logic, so I'll give `MayReadUser` an optional `update` flag. When it is set, the helper tests `permission.update` instead of `permission.read`. The active user can still always act on their own data. Existing callers keep the default and behave as before. For the create endpoints, I check `model.user_id` before the user lookup. For `UpdateFile` and `DeleteFile`, I check the `user_id` on the loaded file after the existing missing-file returns, so a missing id still gets `NotFound` or `BadRequest` as now. For `DeleteFolder`, I check the owner of the folder being deleted.

Ownership consistency is a separate rule, and it should look like a lookup failure rather than a permission failure. `DeleteFolder` returns `NotFound` when the destination folder's `user_id` differs from the deleted folder's, and it does this before the permission check. `CreateFile` returns "FOLDER NOT FOUND" when the folder's `user_id` differs from `model.user_id`. Because of this check, an admin with full rights still cannot move files across users. A user writing into their own archive but naming someone else's folder also gets `NotFound` rather than 403.

Tests should sign in as a user with permission 2 but without cross-user update rights. Each of the five write endpoints aimed at another user's data should return 403. Another test should show that a privileged caller gets 403 when creating a folder for a user in a different company. That user creating a file for themselves in someone else's folder should get `NotFound`. That user creating their own folder should succeed. A privileged caller deleting a folder with that foreign folder as the alternative should get `NotFound`. The existing self and read tests should still pass unchanged.